Splines whose Duration rounds down to 1 produce a broken item. The spawn code uses each spline's floored Duration as the number of coins or pickups to spread along it. When that number is 1, the single coin, jewel, fruit, puzzle box, snowman, water or fertilizer gets an invalid (not-a-number) position, and coins also get an invalid rotation. The same happens in the coin box's placement and its editor gizmo preview. A one-item spline should place its item at the start of the spline. Counts of two or more should keep their current spacing.

For each spline controller, the spawning loop sets coinCount to Mathf.FloorToInt(tmpCtrl.Duration) and runs j from 0 while j < coinCount. Every branch then places its object at tmpCtrl.GetPointAtPercent((float)j / (coinCount - 1)). This covers moon cakes, shoes, jewels, the pineapple, banana, lollipop, strawberry and orange variants, the snowman, the water, the fertilizer, the puzzle drop box and plain coins. Plain coins also take their rotation from GetQuaternionAtPercent with the same ratio. The comment above the loop already notes the problem: with a count of 1 the expression divides by zero, and with 5 the points sit at 0, 0.25, 0.5, 0.75 and 1.

The cause is the divisor coinCount - 1. When the count is 1 the divisor is 0. The numerator is a float, so this is float division and does not throw. 0f / 0 gives NaN, and that NaN goes into the spline lookup and then into transform.position or rotation. When the count is 0 the loop body never runs, so that case is harmless. From a count of 2 upward the divisor is positive and the spacing is correct.

I plan to replace the divisor with Mathf.Max(1, coinCount - 1) at every call site. For counts of 2 and up this returns exactly coinCount - 1, so existing layouts do not move at all. For a count of 1 the divisor becomes 1 and the only j is 0, so the item lands at percent 0, the start of the spline. That matches what the comment already describes as the first point for every other count. I considered other options. Forcing the count to at least 2 would spawn an extra item the designer never asked for. A special branch that puts a lone item at the midpoint would be a new layout decision, not a fix, and would need to be repeated in more than a dozen branches. A shared helper for the percent would be tidier. But each branch already writes the expression inline, and a one-expression change at each site is easier to review. I will also rewrite the comment so it describes the new behaviour instead of the division by zero.

The same pattern exists in CoinBox, and it needs the same fix. There are two places. One is the gizmo drawing, which computes j * 1f / (coinCount - 1) and draws a coin icon at that point. The other is the runtime placement, which sets both rotation and position for each coin before hiding it. If I fix only this file, the editor preview would still draw at NaN for one-coin splines, and coin boxes would still spawn broken coins. The two files would then disagree about where a lone coin goes.

There are a few edge cases to check. A Duration below 1 floors to 0, and the loop is skipped, as before. A negative Duration also gives no iterations. The water and fertilizer objects are parented to tf_StartPoint, not to this object, but their position comes from the same percent, so they are covered too. The jewel and puzzle branches store their object in normalShowCoins[coinIndex]; how coinIndex advances is unaffected by the divisor.

A test should build a spline controller with a Duration between 1 and 2, run the spawn, and assert that the one placed object has a finite position equal to GetPointAtPercent(0). For a coin, its rotation should also be finite. A second case with Duration 5 should confirm the points still sit at 0, 0.25, 0.5, 0.75 and 1. A Duration below 1 should spawn nothing. The same checks should run against CoinBox placement.